When the mouse leaves one grip of an arrow marker, the grips are shown or hidden wrongly. Whether the cursor is still over the marker is judged in the wrong coordinates, so grips vanish or linger in the wrong places. Hover feedback should follow the real cursor position.

In CMMouseLeave the grip converts the screen cursor position with its own ScreenToClient. That yields a point relative to the grip's own origin. The code then tests that point against the parent arrow's BoundsRect, which is in the coordinates of the arrow's Parent. Except by coincidence, the two frames differ, so the "still over the marker" check fails or passes at the wrong time. That check decides whether all three grips are shown or only this grip is hidden. The fix is to convert through the parent arrow's Parent, so the point and the rect share one coordinate space.

The arrow's own hover handler has the same mismatch. It converts through base.ScreenToClient and compares against the grips' BoundsRects, which are probably also parent-relative. It needs the same change to Parent.ScreenToClient. That code sits under the FHoverGrips branch, which also requires the bit with value 16 in the ComponentState to be clear.

An edge case still needs a look: the arrow's Parent could be nil when these handlers run. A test should place the arrow away from its parent's origin, move the cursor off one grip while it stays inside the arrow, and expect all three grips to stay visible. Moving the cursor fully outside the arrow should hide only the grip being left.